In GetMemberSelectionsFromPaste, the local list that collects pasted entries which fail to resolve is named in PascalCase (UnmatchedMembers). That breaks the usual camelCase convention for C# locals and makes it look like a property or field. It should be renamed to camelCase, and the method's behaviour and its JSON output should not change.

GetMemberSelectionsFromPaste declares a local List<string> called UnmatchedMembers. The catch block inside the loop adds each unresolved entry s to it. At the end, the method returns it in an anonymous object under the property unmatchedMembers, next to memberSelections. The PascalCase name is out of step with the other locals there, such as memberSelections, jMembers, connection and hierUn. It also reads like a member of the class. The plan is a pure rename to unmatchedMembers at all three uses: the declaration, the Add in the catch, and the anonymous-object initializer.

The serialized shape has to stay identical. The anonymous property is already spelled unmatchedMembers, so only the value expression changes, and the JSON key the client reads stays the same. I could shorten it to a projection initializer, but I'll keep the explicit name = value form so it matches memberSelections. The comment about displayProperty is unaffected. Existing tests of the paste response should pass unchanged. A check that the response still has unmatchedMembers holding the unresolved strings would pin this down.